The print bridge answers any web page that calls it from a browser: preflights echo back whatever origin asked. I want to choose which web till addresses may use the bridge, set them in the Settings window, and have them kept with the rest of the saved configuration. Requests from any other page should be refused outright so they cannot print or read anything.

Right now `Route` in the server echoes the caller's origin into `Preflight` (or `*` when there is none), and `BridgeConfig` holds nothing about origins. The settings form covers the printers, port and autostart, so there is nowhere to enter a list. I'll add a list of allowed origins to the config, defaulting to empty. `Route` will return a 403 JSON error before anything else when a request carries an `Origin` that is not in the list. Checking only in the OPTIONS branch would not be enough, because simple GETs and some POSTs skip the preflight. Requests with no `Origin`, such as local tools, keep working. An empty default means every browser caller is refused until someone configures an origin. Matching is an exact `Contains`, so scheme, port and a trailing slash all count.

In `SettingsForm` I'll add a text box under Bridge. `LoadSettings` joins the list with spaces, and `SaveSettings` splits on spaces with `RemoveEmptyEntries`, so double spaces produce no blank entries. The `ToList` call probably needs `System.Linq` imported. Tests should cover three things: a doubled-space entry saving as two clean origins, a foreign origin getting 403 without `Access-Control-Allow-Origin` on OPTIONS, GET and POST, and the existing preflight test listing its origin first.